When the ad SDK reports that a banner's overlay has closed, the ad manager should get rid of that banner and put a fresh one in its place. Otherwise the stale banner stays around and the game stops showing working banner ads.

ADManager keeps its current banner in a private `bannerView` field, and `BHandleOnAdClosed(object, EventArgs)` is the callback the ad SDK invokes when the banner's overlay closes. The handler probably leaves `bannerView` unchanged today, so a closed banner is never replaced. I want the handler to destroy the banner it holds and then create and store a new one, reusing the existing banner-creation path rather than duplicating the setup. Reloading the same instance is the other option the code suggests, but destroying and recreating gives a clean object after the SDK has finished with the old overlay.

One edge case needs a decision: the handler should act on the banner in `bannerView` rather than trusting `sender` blindly. In the test the two are the same object. The test reaches `bannerView` through reflection, calls the handler directly with that banner and `EventArgs.Empty`, and then checks two things. The old banner must be marked destroyed, and the field must now hold a banner that is not destroyed. Together these show that a real replacement happened, not just a teardown.